ElectricCarRace's round setup uses local names that say nothing about what they hold. The index of the panel that shows the correct car count is called `rnd`. The arrays of sprite renderers used for fading panels in and out are called `spriteRendered`. A reader has to trace the code to learn that `rnd` marks the correct panel, and `spriteRendered` reads like a flag rather than a collection. I want these locals renamed so they say what they mean. Game behaviour must stay exactly as it is. This fits a wider pass of naming cleanups across the mini-games.

Right now the setup code draws a panel index with UnityEngine.Random.Range(0, carPanels.Length) and stores it in `rnd`. It sets that panel's child to requiredCars - 1. Then, in the loop, every panel whose index is not `rnd` gets a random child from panelRandomnes. That randomizer blocks the correct index, so those panels show wrong answers. `rnd` is the pivot of the whole round's logic, yet its name only says it came from a random call. In three places, one during setup, one in the click handler, and one in the end-of-round loop, the code collects the SpriteRenderer components of a panel's current child into `spriteRendered` and fades them. That name reads like a past-tense flag, not an array.

I'll rename `rnd` to `goodPanelIndex`. I'll rename each `spriteRendered` to `spriteRenderers`, since the value comes from GetComponentsInChildren and is iterated as a collection. I thought about pulling the repeated fade-out loop into a helper, since the same shape shows up more than once. I decided against it. The setup loop reads the colour and sets it transparent rather than tweening, so a helper would need parameters. That would also turn a pure rename into a structural change. A helper can come later on its own.

The edge cases are small. Each `spriteRenderers` is a local inside its own block, so reusing the name in all three places causes no collision. `goodPanelIndex` must not clash with any field or other local in the method, and I still need to check the class for that. The comparison `i != goodPanelIndex` has to stay exactly the same, or the correct panel could get overwritten by a random wrong child. Similar renames are being made in sibling games such as EnvironmentallyFriendlyImagesGame, StuffCountGame and ColorCombination. Those are separate edits, and nothing in this file depends on them.

Behaviour shouldn't change. A check should confirm that exactly one panel shows requiredCars - 1 each round, that the other panels never show it, and that panels still fade in at the start and fade out on a correct click and at round end. A compile is the main guard, since every use of the old names must be updated.